The constant naming the exit-process item-count file is misspelled as FILE_EXIT_PROCESS_ITMECNT. The misspelling is easy to mistype and confusing to read. It should be spelled correctly everywhere it is used. The resume file's on-disk name must stay the same, so existing saved state still loads.

Right now ClsData declares FILE_EXIT_PROCESS_ITMECNT with the value "prvcnt". Three places use it. The exit routine writes the item count, mailbox name, throttle time, reason and ticks to that file, joined with "###". The startup code reads it back to resume, and it deletes the file before processing starts. The only thing wrong is the transposed letters in the identifier. Behaviour is fine.

I'll rename it to FILE_EXIT_PROCESS_ITEMCNT in the declaration and at all three call sites together. A partial rename would not compile, so the compiler will catch any use I miss. The string value "prvcnt" stays exactly as it is. Changing it would orphan resume files left by a crashed or paused run, and the next start would treat the work as a new job. I don't need a new behavioural test. A build confirms the rename, and an existing resume round-trip still has to read back what the exit path wrote.